The BackupFile routine resolves the backup folder path twice, once to create the folder and again to build the copy's destination. It should resolve it once and reuse it, so both steps plainly target the same folder. The class also needs blank lines between its methods.

BackupFile runs inside Try and takes the database path from FullPath(GlobalVariables.DB_PATH). It then calls FullPath(GlobalVariables.BACKUP_PATH) once for Directory.CreateDirectory and a second time inside the Path.Combine that builds the target name. The result is the database's base name, a "_yyyyMMddHHmmss" timestamp and the original extension. Resolving the same path twice is redundant, and it makes the line that does the copy long. It also hides the fact that the folder just created is the one being written into. I'll compute the folder once, in a local declared next to database, and use it in both places. The behaviour stays the same, and if FullPath depends on anything that could change between the two calls, the create and the copy can no longer point at different folders.

While I'm in the class, I'll add the missing blank lines before PostBulkInvoices and before the private Try helper. The separate test-class split in the test project doesn't depend on this. A test could check that a backup appears in the resolved backup folder with the timestamped name. That is probably awkward because of DateTime.Now, so asserting on the prefix and extension is enough.